The managed item state class that backs recording and post-processing jobs has a name that is unclear and says nothing about what it represents. It should have a plain, descriptive name everywhere it is used, so the code reads clearly and stays consistent across the player, podcast and search code.

In this file, allRecordingEpisodes is a list of ManagedSolneTortate. The action method maps ActionType.Stop, Resume and Cancel onto that class's Action values Hold, Resume and Remove, and before that it drops items that are no longer processing. The name ManagedSolneTortate is unclear. Related code, such as the podcast GUI items' SolneTortate property and PodcastSolneTortate, uses the same unclear naming. The fix is a pure rename to ManagedItemState, with its nested Action enum, and no change in behaviour.

I am renaming the type rather than adding an alias or wrapper, because a second name would leave both spellings in use. The rename has to reach every reference. That includes the SearchMusic code that calls SolneTor.ManagedSolneTortate.Action.Cancel, PodcastSolneTortate, the SolneTortate property, and the tests. Any remaining references should show up at compile time. The existing tests for hold, resume and cancel, and for podcast item state, should still pass unchanged apart from the type names.